When the god control picks a neighbouring spot to move a tile position to, the check for things on layer 8192 does not test the candidate spot itself. It traces a slanted line from the current tile to a point above the candidate. As a result, spots can be rejected because of something between the two tiles, or accepted even though something sits right at the candidate. The occupancy check should look only at the candidate spot, so placement decisions match what is actually there.

In the loop over `locations`, a candidate offset is accepted only if several things hold. There must be no layer 256 hit on the line from the candidate to the hero. There must be no layer 8192 hit on a second linecast. The candidate must not sit on `heroSpawnPosition`, it must fall inside `levelWidth` and `levelHeight`, and its `map` cell must be "air". The second linecast starts at the current tile's centre at height 0.5 and ends above the candidate at height 5.0. That is a diagonal line. It sweeps across the space between the two tiles and only reaches the candidate's column at the top.

The check is meant to ask whether the candidate column holds something on layer 8192. So the start point should be the candidate's own centre at height 0.5, the same x and z as the end point. That gives a vertical probe from 0.5 up to 5.0. I keep the layer mask, the heights and every other condition exactly as they are, and change only the start point. I could use a raycast or an overlap test instead, but the linecast already matches how the layer 256 check is written, and one coordinate change is enough.

For the edge cases, offsets that land outside the level are still filtered by the bounds checks in the same condition. A hit from the current tile's own column no longer blocks a move. I should probably confirm that nothing relied on that. A test should put a layer 8192 collider between two tiles but not on the candidate, and check that the candidate is now accepted. A second test should put a collider directly on the candidate and check that it is rejected.